The loops that add the extra per-stage bones in the PMD and PMX model conversion code name their locals with a trailing "2": bone2, boneIndex2, newBone2 and reverseStageId2. The suffix suggests a second or alternate bone where there is only one, which makes these loops harder to read and review. Please give them plain names and drop the unneeded parentheses around the insertion index in the PMD call. The generated models must stay exactly the same: same bone names, properties, capability flags, insertion positions and parents.

Both conversion paths share a pattern. They iterate over GetStages(mvd), keep only stages whose BoneName exists in the model's bone dictionary, look up the existing bone and its index in result.Bones, build a new bone for the stage, and insert it. In the PMD path the new PmdBone is named BoneName + "R" + StageId, takes the original's Position, points ConnectedToOrAssociatedBone at it, and is a RotatingPart. After InsertPmdBone runs at boneIndex + StageId, its ParentBone is set to the entry at boneIndex + StageId - 1. In the PMX path the new PmxBone copies most of the original's properties and is named with StageCount - StageId. It loses IsVisible and IsControllable when StageId is negative and always loses IsIK. The original bone is then made to follow it through AffectedBone with an AffectionRate of 1.0, and InsertPmxBone places it.

The logic is fine. The trouble is purely in the names. Every local but stage carries a "2" suffix, so a reader looks for a "bone1" or a first pass, and there is none in these loops. The suffix adds noise and invites the wrong guess that two distinct bones are being juggled. I'll rename bone2 to bone, boneIndex2 to boneIndex, newBone2 to newBone and reverseStageId2 to reverseStageId, in both methods.

I could pull the shared lookup-and-insert shape into a common helper, since the two loops look alike. But the PMD and PMX bone types, their properties and their insert helpers differ. InsertPmdBone takes an explicit index plus an extra -1 argument, while InsertPmxBone takes the original index. A helper would change structure, not just readability, and that is more than this task needs. A straight rename keeps the change easy to verify. In the PMD call I'll also drop the parentheses around boneIndex + stage.StageId. They don't change the value of the argument.

The main risk with the new names is collision. C# won't let a local in the foreach body reuse a name already declared in an enclosing scope of the same method. Before renaming I need to check that neither method already has a local, parameter or lambda variable called bone, boneIndex, newBone or reverseStageId outside the loop. The "2" may well have been added to avoid exactly such a clash. If one exists, the compiler will reject the rename. Having the whole method is enough to confirm this, and a build settles it.

Nothing outside these two loops refers to these locals, so no other code should need to change. Each reference inside the loops has to be updated consistently. That includes the capability checks on newBone, the edits to the original bone's IsMoveInherit, IsRotateInherit, AffectionRate and AffectedBone, and the arguments passed to InsertPmdBone and InsertPmxBone. It would be easy to rename the declaration and miss one use in the object initializer. That would either fail to compile or, worse, silently bind to a different variable if one of that name existed.

Since the behavior must not change, the useful test is a regression check. Convert a model with staged bones through both the PMD and PMX paths before and after, and compare the resulting bone lists. They should match on names, including the "R" suffixes with StageId for PMD and reversed stage ids for PMX, and on order, parent links, capability flags, AffectedBone and AffectionRate. The PMX case should include a stage with a negative StageId, so the visibility and controllable flag handling is covered.